The player class works out track length with its own private WAV header reader, separate from Wave.GetWavTrackLength. That shared routine only handles a 16-byte fmt chunk and gives a wrong length for 18-byte fmt files. Length should come from one place and be right for both.

Right now the player's load method calls a private GetAudioLength. It asks Wave.GetChunkSize for the fmt chunk size, reads the byte rate at offset 28, and then seeks to 24 plus that size to read the data chunk size. Its doc comment says why it exists: Wave.GetWavTrackLength reads a fixed 44-byte header, so an 18-byte fmt chunk leaves the data size two bytes off. This means two length calculations can disagree. I would rather fix the shared routine than keep the copy.

In GetWavTrackLength I take extraFmtBytes as GetChunkSize minus 16. I read 44 plus that many header bytes, and shift both the chunk-ID trimming and the data-size byte offsets by the same amount. That way the "RIFFWAVEfmtdata" and "fmtfact" check still lines up. I also decode the header as ASCII rather than Default, so the IDs compare as plain bytes. After that the player can call Wave.GetWavTrackLength directly and drop GetAudioLength and its System.IO import.

One thing changes for the player. It now also gets the shared routine's validation, which returns 0.0 early when the bits-per-sample check fails or the chunk IDs don't match. The private helper never returned 0.0 that way, so that case probably needs a look. Tests should load a 16-byte fmt file and an 18-byte fmt file whose lengths are known, and confirm both come back correct.